A conditioning period cannot hold a week profile of its own. When the setting is "Woche" (KonditionierungAngabe.Woche), each period should carry its own 7 × 24 hourly values, Monday first, with hours able to be switched off. Copying a period must not tie its week to the original.

KonditionierungPeriode has flags such as Matrixbereich, and Kopie() is a plain MemberwiseClone. That is fine while every member is a value type or an immutable string. A per-period week, though, has to be an array. With MemberwiseClone alone, the copy and the original would share one array, and editing hours in the copy would silently change the original. So I add a nullable double[] Woche of 7 × 24 entries, Monday first, with NaN meaning "aus" for an hour. I also make Kopie clone that array with ToArray after the member-wise clone. I use NaN rather than a nullable element type, so the array stays a simple double[] that is cheap to store.

Null stays null, since periods without the Woche setting carry no week. Callers that read or write the week probably need a look, and so does the code that sets up a period under Woche. A test should show three things: changing an element of the copy's Woche leaves the original untouched, a null Woche copies as null, and NaN entries survive the copy.